The XML reading helpers (tryGetChildFloat, tryGetInnertextFloat and their int and long counterparts) promise to fall back to the caller's default value when the text is not a valid number. They don't do that today. When a value such as "abc" fails to parse, the helper logs a warning and then returns 0, not the default the caller passed. Settings and data loaded from XML with a small mistake therefore end up at zero instead of a sensible fallback. Every one of these helpers should return the supplied default whenever parsing fails.

Each helper sets retvalue to defaultvalue and then passes it as the out argument of int.TryParse, long.TryParse or float.TryParse. On failure the method logs a warning when dolog is set and then returns retvalue. The problem is that an out parameter is always assigned by the callee. When TryParse fails it writes default(T) into the variable, so the earlier initialization to defaultvalue is lost and the caller gets 0. The same mistake sits in every variant: attribute-style lookups, child-element lookups (one of which reads child.InnerText) and inner-text lookups. It affects int, long and float, with float parsing using the style and provider arguments.

The smallest fix is to assign retvalue = defaultvalue again inside each failure branch, just before the existing logging. I could restructure each method to return defaultvalue directly from the failure branch. But some of these blocks probably have more code after the logging, for example the blank line after the warning in the first two methods. An early return could skip that code. Reassigning keeps the control flow exactly as it is and only corrects the value. A shared generic helper would be tidier, but TryParse has no common interface across these types, so I'm not doing that here. The initial `= defaultvalue` on the declaration becomes redundant but harmless, so I leave it alone.

Tests should call each helper with a non-numeric string and a non-zero default, such as 7 or 2.5f, and check that the default comes back. They should check the same with dolog both true and false. They should also confirm that valid input still parses, including float text in the format the provider expects, and that the missing-node paths, which already return defaultvalue, are unchanged. I should look for other TryParse call sites in the project that rely on the same false assumption.